The support-ticket wizard test never checks what happens when "Remove files" is pressed with no attachment row selected. That action should remove nothing and leave the attached files listed correctly in the grid, showing name and path. We want coverage so a regression here gets caught.

The console wizard test fills in the subject and description, adds one attachment ("run.log") straight into the wizard's lstAttachedFiles dictionary, and then moves on to the finish page. Nothing exercises the wizard's RemoveFile path. Its behaviour when no grid row is selected is unpinned: it could throw, wrongly drop an entry, or leave the grid stale or with columns hidden. I'll insert the check right after the attachment is added and before Finish_wizardPage_AfterShowFromNext. Placed there, the ticket assertions that follow also confirm the file survived.

The test calls RemoveFile through ConsoleDialogAnswers.Call, the same way the other wizard methods are invoked. It then reads the grdViewFiles GridView and asserts three things: exactly one row, FileName and FilePath columns both visible, and row 0 displaying "run.log". Checking the displayed grid, not the dictionary, also covers the list being rebound after removal. Whether RemoveFile needs arguments, and whether it refreshes the grid itself, still needs a look in the wizard code.